The browser code tests several values against bare numbers. A 0xffff icon id means "no icon", a search result type of 0 is dropped, and bit 2 of the type marks results that carry extra text. Readers have to guess what these numbers mean, and the tests could silently drift from the enum they stand for. The checks should read as named values from the existing enums or types, with behaviour unchanged.

RefreshBrowserIcon compares the ushort returned by Global.RefreshBrowserIcon against 0xffff to decide whether to notify InvBrowserRoot. For a ushort that is exactly ushort.MaxValue, so I can spell it that way without any change in meaning. In the search-result handler, the decoded InvBrowserSearchResultType is cast back to int and compared with 0 to drop unknown results early, leaving any unread bytes in the message. Later, the code tests `2 & (int) type` to decide whether the entry takes extraInfo. The enum already exists, so the clearer form compares against its members: Unknown for the zero case and IProperty for the flag. This only stays equivalent if Unknown is 0 and IProperty is 2 in the enum definition. I still need to confirm both values before relying on them. If IProperty had a different value, the extra-text gating would quietly change.

I am keeping the structure as it is: the early return, the extraInfo string that is always read before the check, and the ushort return type. Changing either of the first two would alter stream consumption. Sibling files are doing the same kind of cleanup for font-style bits and scroll thresholds, so this fits a wider pass. A test should pin down three things. A result whose type value is 0 leaves the entry untouched. A type with the 2 bit set enables ExtraInformation. An icon id of 0xffff does not reach OnIconRefreshed.